The subcontractor EDI transformation-criteria form still uses older TipologiaDocumento names for the immediate sales invoice and the sales packing list. It should use the current document-type names, so that the invoicing lock and the numbering-class views match the right document types.

Today the form does two things based on the document type. It locks registration when the criterion's destination is TipologiaDocumento.FatturaImmediataVendita and the invoicing licence is off. ImpostaViewNameDestinazione points ClasseNumerazione and ClasseNumerazioneDefault at "CodBollettariVendita" when the destination is PackingListVendita. Other places in the Terzisti code are moving to consolidated names. DDTEmessiAFornitore and DDT_USC_ALTROFORMATO both become DDTEmessoAFornitore. This file probably has to follow the same naming, or it will no longer compile or will compare against the wrong value. I map the two values to FatturaEmessa and PackingList. I only swap the enum member in each condition. The branch bodies and the null check on CriteriTrasformazioneEDI stay as they are.

I still need to check a few things. First, that FatturaEmessa means the same thing as an immediate sales invoice here, because a broader type could lock registration for more criteria than it used to. Second, that PackingList does not also cover purchase packing lists, which would wrongly get the sales bollettari view. A test should pin down three cases. A criterion with an invoice destination keeps RegistraDocumento read-only when the licence is off. A packing-list destination selects "CodBollettariVendita". Other destination types change neither.